The title test scene builds a GlitchCamera carrying a GlitchTexture, but none of the glitch pieces that component drives exist. Once the glitch effect runs in a title-screen test, it probably hits missing references or does nothing. The scene should match the real title screen closely enough to exercise that effect.

TitleScene creates GlitchCamera with Obj, starting inactive, with Camera and GlitchTexture components, and stops there. GlitchTexture probably expects a set of named transforms, Glitch1 through Glitch19, that it moves or toggles. Left empty, any test that switches the glitch camera on is likely to throw, or to pass while testing nothing. The gap is in the fixture, so I want to fill it there rather than add null guards to GlitchTexture, which would change game code to suit the test.

I build the names with Enumerable.Range(1, 19), make each one with Obj parented under GlitchCamera, and pass its transform to the existing Each helper. I still need to confirm that Each binds each name to the matching GlitchTexture member. Parenting matters: the pieces should follow the camera's active state, so they stay off while it is inactive. A test should turn the glitch camera on, step the engine, and check AssertNoExceptions.